Setting IsCaseSensitive on a formula row or a condition group row in the conditional formatting dialog currently throws, because those rows have no operator condition. They should accept the assignment quietly and always report false, since case sensitivity does not apply to them.

Today the IsCaseSensitive getter and setter in this row class read this.OperatorCondition.IsCaseSensitive directly. The ConditionOperator setter likewise compares against this.OperatorCondition.ConditionOperator without a check. For rows built on a FormulaCondition or a ConditionGroup, OperatorCondition is probably null, so any of these accessors throws a NullReferenceException. Generic code that loops over ConditionRow instances and toggles case sensitivity then fails on those rows. I will guard each access with a null check. The getter returns false when there is no operator condition, and the setters do nothing in that case. I am choosing this over overriding the accessors in FormulaRow and ConditionGroupRow because one check here covers every row type that lacks an operator condition. The ConditionOperator getter probably needs a look too.

A test should construct a FormulaRow and a ConditionGroupRow, set IsCaseSensitive to true on each, and assert that it still reads false. This pins down both that the setter does not throw and that the getter falls back to false.